Several test classes each carry their own copy of the same configuration-writing boilerplate. Each copy creates a configurator, loads it from Sandbox.App as XML/XDM, loads a second one and sets a string value on it. The sender tests even have a private Settings helper hard-wired to the sender configurator. I want one shared way to load a configurator and to write a single setting. That way the tests stay short, consistent, and free of the Configurator/Interfaces imports.

Today the sender test class has a private static Settings(item, value). It builds an NFiboSenderConfigurator, calls LoadConfiguration(Sandbox.App, FiboFormatFile.Xml, FiboHelperConfigurationType.XDM), then builds a second one, loads it again and calls SetStringConfigValue. The first load probably exists so the config file gets created before the real write. The scheduler tests inline the same four lines for NFiboSchedulerConfigurator. The configurator tests have their own Load helper. Only the configurator type differs between these copies, so they are easy to let drift apart.

I will put two generic statics on Sandbox. Load<T>(T configurator) loads and returns its argument, so calls can chain. SetSetting<T>(item, value) needs new() and keeps the double load: one throwaway load, then a load plus set. I keep that create-then-write order because the tests seem to rely on the file existing before the write. Folding it into a single load risks changing behaviour. The constraint is NFiboConfigurator, and I assume every specific configurator derives from it; that still needs a check. Sandbox gets the Configurator using. The test files drop the Configurator and Interfaces usings, but I have to make sure nothing else in them still needs those namespaces.

In the sender tests, Settings("Accept", …) and Settings("Active", "0") become SetSetting<NFiboSenderConfigurator>, and the private helper goes. The scheduler test uses SetSetting<NFiboSchedulerConfigurator>("Looping", "200"). The configurator tests switch to Sandbox.Load. The existing assertions should pass unchanged and act as the check. For example, a fresh load reports IsXmlLoaded false and Looping 60000, and a later load reads back the value that was set.